The jalvano project's form files import many namespaces they no longer use, such as the ipoffice, Economy, NumberCentral, Mobile and SalesPricesSystem ones. This ties the project to assemblies it does not need. It should build cleanly with only the imports each file actually uses.

This file imports ReservedNumber DTOs, several ipoffice modules, FicogCallCosts report models, Economy financial helpers and forms, NumberCentral invoices, SalesListPrice models and ErpService product information. None of these seem to be referenced in the body any more, so they are probably leftovers from features that moved or were dropped. I'll keep the Telerik, GroupUpdate, RibbonClasses, Translations, WebOrderModel and ErpService.Contracts imports, which the code still needs.

The one import needing care is the alias Text = WebOrderModel.Text. It was probably there to settle a clash with a Text type from one of the dropped namespaces. Once they are gone, WebOrderModel stays imported and Text should resolve to it directly. I still need to check that no other kept namespace also exposes a Text type. Other files need the same cleanup, and some need new aliases where a namespace change leaves a name ambiguous. The real test is that the whole solution compiles with no ambiguous or missing type errors.